The order window is still wired to the old order list. It always looks up building 15001 in a global list, and nothing opens it from a building. Closing it marks the order finished, and its costs, timers and messages come from systems the game no longer drives. The window should show the order of the world it was opened for, at the building that opened it. Accepting should start that order there. Closing should leave an accepted order running. Refresh, finish-early, ad and expired-order actions should act on that order and charge coins properly. Otherwise orders cannot be played.

Today the window sets `modelBuildingID` and `buildingID` to 15001 in its init. `Refresh` then walks `GameData.Instance.orderInfoList` and binds the first entry with that building ID. If nothing matches, `curOrderInfo` and `state` keep whatever they held before. `curTime` is treated as an end timestamp built from `TimeUtils.CurrentSecond_d_L`. The buttons work through the old `orderState`/`orderWindowState` pair. Closing the window marks the order `Finish`, which means merely looking at an order ends it. The rest of the game now keeps one order per world, with `State`, `RemainTime`, `Target`, `CurBrick` and the other values persisted per world. Once those getters return their stored values, this window is reading the wrong source entirely.

I will take identity from the open arguments. The building's `BtnClick` passes the path, the layer, `MachineMgr.curWorldID`, its `modelBuildingID` and itself. So `mArgs[2]` is the world, `mArgs[3]` the building ID and `mArgs[4]` the area building. `Refresh` becomes a single lookup of that world's order, with `state` copied from `State`. I considered keeping the list scan and just swapping the ID. I rejected it because there is exactly one order per world, and a scan would bring back the silent "keep the old binding" fallback. `(int)mArgs[3]` is a plain unbox, so the opener has to pass a boxed int. Any other type will throw rather than quietly use 15001.

`curTime` becomes remaining seconds, read from `RemainTime`, and `RefreshTime` stops rolling random durations. Accept only works when the order is `Idle`. It hands the building ID to `AcceptOrder`, copies the remaining time and closes the window. Close does nothing but close, so an accepted order keeps running. Refresh checks the coin balance against the flat `OrderMgr.refreshCost` before spending anything. Only after paying does it bump the local counter and roll a new order, so a failed payment leaves everything untouched. Finish-early stays limited to `Doing`. Its cost is two coins per remaining second, and it tops the bricks up to the target. The expired-order button now acts in `OutTime` and rolls the next order. The ad path uses `IsVideoAdReady`/`ShowVideoAd` and adds time only when the video was watched. With no ad ready, it writes "No Ads" into the button label instead of opening the old tip window. The old messenger events become `Send.RegisterMsg`/`UnregisterMsg` on `OrderStateChange`.

`Update` currently bails out when the global list is null. It should bail out when no order is bound, and tick the countdown and fill only while the order is `Doing`. I am dropping the `orderId < 5` block. It compared a timestamp against now and reset the order, and under a remaining-seconds meaning it would make no sense. The six-hour display countdown moves to `Time.time`, which is probably fine since it is only a label reset whenever the window fills its texts. The accept and doing panels need toggling on `Doing`, and `OnOpen` should skip the time refresh for `None` and `Done`.

Outside this file, `BaseAreaBuilding` has to open the window with those arguments and show the model only while the order runs. `OrderInfo` needs its real persisted getters and setters. Tutorial and analytics calls go away here. Whether anything else still listens to `RefreshOrderMark` needs a look.

A test should drive the real buttons. Accepting should move the order to `Doing`, and bricks delivered over time should show as "cur/target" on the building. With no ad ready, the ad button should read "No Ads" and leave `RemainTime` alone. Closing should not change the state, and a completed order should pay its reward exactly once before a new one is rolled.